The connection status enum uses shouty constant-style member names (ENABLED, DISABLED, IS_NOT_REGISTERED). These clash with the Pascal-case naming used in the rest of the administration code. The enum is moving to conventional .NET member names, and the not-registered state gets a shorter name. The connections form still uses the old names, so it has to follow along or the project will not build. Behaviour must not change. Enable, disable and registration actions must set the same states as before, and each status must still show the same indicator on its connection bar.

This form touches eConnectionStatus in a handful of places. After checking registration, it marks a connection IS_NOT_REGISTERED when the check fails. A switch on the status picks the ConnectionBar.EnableStatus to show: isEnabled, isDisabled or isNotRegistered, with a default branch for anything else. Both registration paths set ENABLED when they succeed, one after CheckRegistrationLimit returns IS_REGISTERED and the other after the registration invoke returns true. EnableConnectionEvent sets ENABLED or DISABLED from its bool. Once the enum members are renamed, every one of these references stops compiling.

I am going to rename the uses directly to Enabled, Disabled and Unregistered. I am not keeping the old names as extra enum members pointing at the same values. Aliases would let the old spelling linger. Worse, if someone later wrote a case for both spellings in a switch like this one, the compiler would reject it as a duplicate case label. A clean rename keeps one name per state. The mapping stays one-to-one: Unregistered still lights isNotRegistered, and the default branch stays as it is.

I am leaving eRegistrationCount alone. IS_REGISTERED and AT_MAXIMUM are a separate enum, and renaming them belongs in its own step. Other places need a look, because anything else that names eConnectionStatus members has to move at the same time. That probably includes the state manager's SetConnectionEnable and any code that loads or saves status. If status is ever written or read by its name instead of its integer value, for example through ToString or Enum.Parse against stored data, the rename would change stored values. That needs checking before this goes in. If the values are stored as integers, nothing changes.

A test should pin down the behaviour that must not move. Each of the three statuses should map to its matching ConnectionBar state. EnableConnectionEvent with true should record Enabled, and with false should record Disabled. A failed registration check should leave the connection Unregistered, and both successful registration routes should end in Enabled.